When an entry already holds exactly one document, assigning a different document (or null) to its single-document property does nothing. The old document stays attached. The same happens with the e-invoice attachment property. Replacing or clearing the single document should actually update the collection.

Both setters, the one over Dokumente and the one over DokumenteERechnungAnhang, handle the case where the collection holds exactly one item by writing into Dokumente.ToList()[0] or DokumenteERechnungAnhang.ToList()[0] respectively. ToList creates a new list, so the assignment only changes that throwaway copy. The underlying collection never changes. Assigning a replacement leaves the old document in place, and assigning null fails to clear it. The other branch, taken when the count is not one and value is not null, is untouched here.

The fix is to remove the existing first element from the real collection and then add value only if it is not null. That way both replacing and clearing work. I do this instead of indexing because the collection type probably doesn't offer indexed assignment. Remove plus Add goes through the normal collection API, which change tracking probably also watches. A test should cover two cases on each property, each starting from one document: replace it and see only the new one remains, and set null and see the collection is empty.